Several members across the core and UI helper code carry odd prefixes, such as oOpp on fields and FFee or EEff on methods, that clash with the project's normal naming (m_ fields, plain method names). This makes the code harder to read and search. The wanted outcome is conventional names throughout, with the same behaviour as before.

In this file, the static helpers use those prefixed names. UpdatePingValue forwards to PelviLioStaticInfoShow.FFeeAddPingValue. The string-based AddComponent and GetComponent overloads, and GetType, look up types in NxUICommonTools.oOppdicComponentType. The prefixes carry no meaning I can find. So the fix is a pure rename: the dictionary becomes dicComponentType and the ping method becomes AddPingValue. These fit the plain names used elsewhere, like LongSub and InsertType. A wrapper or alias that keeps the old names would leave the clutter in place, so I am renaming at the declarations and changing every call site.

The renames have to land together across files. That covers NxUICommonTools's field, its static constructor and its helpers (GetChild, TryGetComponent, InsertType), plus PelviLioStaticInfoShow. The same cleanup applies to similar members elsewhere, such as the Lua script cache, NxScrollClickContent and PelviLioSoundResItem. Lua bindings or reflection that refer to these names as strings probably need a look too. The dictionary keys themselves stay unchanged. A test should check that GetType still returns a registered type for a known key and null for an unknown one, and that the project compiles with no leftover references.